In the main grid, clicking the comment cell once opens the comment editor correctly. Clicking it again while it is already the current cell also opens the editor, but the grid has begun its own edit of the cell by then. When that edit ends, it writes the old text back over the comment just entered, so the edit is lost. Comments should survive however many times the cell is clicked.

When the user accepts in the comment dialog, the CellClick handler writes the converted text into the cell's Value, sets cambios and marks the row changed. When the clicked cell was already current, the DataGridView has also started its own edit of it. That edit still holds the old text in its editing control. The next click ends it and commits that stale text over the new Value. The fix I want is to call grd.EndEdit() right after the dialog returns OK and before the value is assigned. The grid's edit then closes harmlessly and our assignment comes last. Cancelling the dialog writes nothing, so I leave that path alone. Taking away the grid's edit of this column some other way would be a wider change than needed. The same dialog pattern exists in two handlers, and both need the call.

The existing test only covers a first click, so it never saw this. I'll keep that first click as a cancel that just checks the shown text. Then I'll make the cell current, call BeginEdit(False) to stand in for the grid's own edit, click and accept "one\ntwo", and call EndEdit() to stand in for the next click. The test then checks the cell holds "one|two" and that autosave wrote it. The DocTests case gets the same BeginEdit/EndEdit framing.